Two problems when generating citation placeholders. Setting the file name to a full path strips characters a path needs, so files outside the working folder cannot be used. A successful, uncancelled read also does not reliably give the loaded document to the step that finds placeholders.

The FileName setter cleans the value against IllegalCharacters.FileName. That set is meant for a bare name, so it probably removes the directory separators and drive colons of a full path and leaves a broken value in _fileName. I will clean against IllegalCharacters.FilePath instead and pass false as the third argument to StringUtility.Clean. That overload's exact effect is unclear, so I still need to check it keeps the path intact. I also need to check whether anything else relied on FileName never holding a directory part.

For the worker, the read handler never sets e.Result. The finally block of the method that starts a run also nulls _backgroundReaderResult, possibly before FindPlaceholdersSuccessful reads it. I will clear _backgroundReaderResult when a run starts, so a stale value from an earlier run cannot leak in and the finished run's value survives. The read handler will set e.Result to _formattableDocument only when CancellationPending is false, so a cancelled read yields no document. Tests should cover a path with separators surviving the setter, an uncancelled read producing the document, a cancelled read producing none, and a second run not seeing the first run's result.